When operations are shifted in the control-station scheduling, successors end up in the wrong place. A successor placed after its reference operation gets the reference's waiting time plus its own transit time added. It should get the reference's transit time plus its own waiting time. Start dates are wrong whenever the two times differ, in both the normal path and the passive-operation path. Separately, the "fill gaps first" check decides that child operations already fit by looking at the wrong element of the sorted list, so some children that overlap the reference are skipped. Both should schedule correctly.

There are two independent faults in the shifting logic, and I want to fix both without touching the surrounding flow. The first is in the `LueckenErstFuellen` branch. `ChildArbgaengeToMove` has already been sorted in descending order, and the code then decides whether the children can stay untouched. It does this by comparing the `EndeTermin` of the last list element with `RefAfo.StartTermin`. The last element after a descending sort is the lowest position. So the check only proves that the lowest child ends before the reference starts, and says nothing about the others. A higher child may still reach into the reference, yet the loop hits `continue` and leaves it alone.

The correct test is whether the highest element, index 0, ends before `RefAfo.StartTermin`. If it does, every child below it does too, given the ordering, and skipping is justified. I switch to index 0 and update the comment to say the first element is the highest position. The `Count > 0` guard stays in front, so an empty list still never gets indexed.

The second fault is in how a successor's start is computed when it is placed after the reference. In both the first block and the later, largely parallel block, the start is set to `RefAfo.EndeTermin` plus `RefAfo.Wartezeit` plus `parentArbgang.Liegezeit`. That mixes up the two times. The time that follows the reference's end is the reference's transit time, `Liegezeit`. The time that precedes the successor's own start is the successor's waiting time, `Wartezeit`. So the sum should be `RefAfo.Liegezeit` plus `parentArbgang.Wartezeit`. When both operations use the same values, the error hides. As soon as they differ, the start moves by the difference.

The wrong formula appears four times: the passive-operation early path and the non-overlap fallback, in each of the two blocks. I change all four consistently. If I fixed only one block, the two shifting routines would give different results for the same data. I am not touching the overlap-factor branch that calls `EndeTerminInklusiveUeberlappungsfaktor`. It computes its own start, and whether it treats these times correctly is a separate question that still needs a look. I also rewrite the example comment so it matches the new order: the reference ends at 12:00 with 15 minutes transit, and the successor has 45 minutes waiting, so it starts at 13:00. The forward scheduling call with `TerminierungsManagerLeitstand` afterwards stays as it is. It simply starts from the corrected date.

I considered adjusting the values at their source instead, for example by swapping what the properties return. That would silently change every other caller that reads `Wartezeit` and `Liegezeit`, so I keep the fix local to this computation. The rest of the conditions stay unchanged: the passive check, `NachAfoItemOhneBedingung`, the settings flags and the conflict-manager handling.

Tests should cover both fixes. For the gap check, use three children sorted descending where only the highest one overlaps the reference start. They must no longer be skipped. When all of them end before the reference starts, they must still be skipped. For the start computation, give the reference and the successor distinct transit and waiting times, and assert that the successor starts at reference end plus reference transit plus successor waiting. Run that through both shifting blocks and through the passive-before-active path with `UeberlappungsfaktorBeiPassivenAufNaechstenAktivenBeziehen` enabled. A case with all times zero should show the result unchanged from before.